When a background reload of an interstitial ad fails while another ad is on screen, the failure handler clears the interstitial state and the display flag that rewarded ads also rely on. Only a failure of the ad actually being shown should reset that state.

Right now OnInterstitialFailed queues InterstitialFailedMainThread when a user callback exists. Otherwise it calls ClearInterstitial straight away, whatever ad raised the event. The handler may run on an SDK thread. A stale or reloading ad can report a load failure after _interstitialAd already points at a different instance. In that case ClearInterstitial probably wipes state that belongs to whatever is currently showing, including the display flag that rewarded ads share.

The fix is to compare sender with _interstitialAd on the no-callback path and clear only when they match. I'm leaving the queued-callback path as it is, because the user callback still needs to hear about the failure. The doc comment needs updating to explain the condition. A test should raise the failure from an ad that is not the current _interstitialAd and check that the shared display flag survives. It should also check that a failure from the current ad still clears the state.